The limit on automatic fiscal retries per document is written as a bare 3 in two places: where an attempt is taken and where retryable documents are counted. The limit should live in one named place so both sites always agree and it can be tuned safely.

Today TakeFiscalAutoAttempt refuses once a document's count in FiscalAutoAttempts reaches 3. The background loop decides whether to start a batch by counting pending normal and standalone ids whose count is below 3. These two checks have to stay exact complements. If someone changes one literal and not the other, the loop could see documents as retryable that TakeFiscalAutoAttempt then refuses, and it would probe internet availability for nothing. It could also skip documents that could still be retried. Other literals in this partial class, the cash change digit cap and the auto-close hour, are getting the same treatment, so this follows that pattern.

I will add a FiscalAutoMaxAttempts constant on Main with the value 3. Both sites will use it, keeping >= in one and < in the other, so behaviour does not change. I still need to check whether the constant belongs next to the other new ones. A test should show that a document gets exactly three automatic attempts and is then excluded from the retryable count.